Saving a scenario also writes a picture of the map beside it. When that picture can't be written, the save should fail visibly, and the editor window must go back to drawing normally afterwards. It must not stay stuck in screenshot mode.

Saving through ctrl.Save with the picture flag set puts Editor.Context into ScreenshotMode while the map image is rendered and written next to the scenario file. If writing the image throws, the mode is probably never reset. The window then stays in its screenshot state and the user is left with a broken view. I want the failure to still reach the caller, so the save visibly fails. The mode must be restored however the write ends, so the reset belongs in a finally-style path around the capture rather than a catch that swallows the error. Swallowing it would hide a failed save.

The test can force the failure without mocks. It creates a directory named Unwritable.png in AppConfig.SCENARIO_FOLDER, so writing that file must fail. It then asserts that Save throws and that ScreenshotMode is false afterwards. ThrowsAny<Exception> fits because the exact exception type depends on the platform. The check goes at the end of the existing save test, reusing its controller and open map. I still need to look at whether other screenshot callers need the same guard.